After a run started with the Start button finishes, or fails (for example with "Fehler beim Einlesen der Daten" because the Lexware export file is missing), the dialog can no longer be used. Switching the target software between LODAS and Lohn und Gehalt, or picking a new Lexware export file or import file, crashes with a NullReferenceException. The user cannot correct the input and try again without restarting the tool. The dialog should stay fully usable between runs: selections and file choices must work as before, even while no technical log is open.

The dialog keeps its technical logger in the field logTechnisch. A field initializer creates it, so it already exists when the constructor runs. btn_Start_Click closes this logger at the end of every run and sets the field to null until the next start. The start path probably creates a fresh one. Several handlers that the user can trigger between runs still call this.logTechnisch.erstelleHinweismeldung directly. These are the Lohn und Gehalt radio button handler, on both its success and its version-conflict branch, rb_LODAS_CheckedChanged, and the click handlers that open the file dialogs for the Lexware export file and the import file. Once a run has ended, each of them dereferences null and throws.

The version-conflict branch is a bad case. It shows the MessageBox, then tries to log, and only after that sets rb_LODAS.Checked = true, which raises rb_LODAS_CheckedChanged in turn. With a null logger, the exception hits before the fallback to LODAS happens. Even if it got that far, the LODAS handler would throw again. In the Lexware file dialog handler, the log call comes after the text box and the path field are updated. For the Lexware file it also comes before plausi.ExportDateiAuswahl. So the choice is half recorded, and the plausibility check that decides whether Start is enabled never runs.

I see a few ways to fix this. I could stop nulling the field in btn_Start_Click, but the run closes the log on purpose so the file is released between runs, and I don't want to undo that. I could lazily reopen a logger inside each handler, but that would reopen the file between runs for a single informational line, and it would spread construction logic across the form. Wrapping each call in an if-null check works, but it is noisy. Using the null-conditional call, this.logTechnisch?.erstelleHinweismeldung(...), keeps each line as it is. It simply drops the technical note while no log is open. These entries are informational or describe an error already shown to the user in a MessageBox, so losing them between runs is acceptable. I'll update the field's doc comment to record that the field is null between runs and why the handlers use ?.

Nothing else in these handlers changes. The MessageBox for the version conflict still appears, the fallback to LODAS still happens, btn_Start.Enabled is still set the same way, and ExportDateiAuswahl still decides the status message. Before the first run, the field is non-null, so logging there behaves exactly as today. I still need to check whether any other handler in the form, such as the text-changed handlers for the advisor and client numbers, touches logTechnisch. If one does, it needs the same treatment.

The related fixes in the plausibility class make a failed run reachable and repeatable. Those are the OverflowException handling, rethrowing a missing export file to the caller, and releasing korrektur.txt after a failed correction. They sit alongside this change rather than replacing it.

A test should pin down the exact path. It should build the dialog, point the private Lexware path at a missing file and set an import path, invoke btn_Start_Click, and expect the message titled "Fehler beim Einlesen der Daten". It should then invoke rb_LODAS_CheckedChanged and require that no exception escapes. Because the start run opens a message box, the test helper that closes it should only close modal windows, so it probably cannot close anything else the test depends on.